The scoreboard has no way to hand its live values to outside software such as a broadcast graphics or streaming tool. Users want an option to keep a file up to date with the team names, scores, timeouts and exclusions, period, period time and shot clock. This should work only while the option is on and the licence allows the feature.

The scoreboard class builds its options, applies the rules and starts a new game in its constructor. Its only licence entry point is RegistrationFeatureEnable, which takes an owner window and may prompt the user. That is fine when the user clicks something. It is wrong for a writer that reacts to every value change and must not pop dialogs, so I am adding RegistrationFeatureLicensed, which asks RegistrationMain.IsFeatureLicensed. It converts the feature name with the same regex that RegistrationFeatureEnable uses. The writer is a separate DataOutputWriter object exposed as a get-only property, which keeps file I/O out of the scoreboard class. I create it after NewGame(), so the values and options it reads already exist. That ordering probably matters if it hooks events or writes at once.

Elsewhere, DataOutputOption gains Enabled and FilePath. A DataOutputSelect control lets the user edit them, and it reshows the option's current value, so a refused licence that forces Enabled back shows at once. Tests should pin down three things. Nothing is written while the option is disabled or the feature is unlicensed. The "Name=Value" lines follow changes. An empty path is handled without errors.